When the controller reports no default strip size for a RAID level, the RAID configuration step misbehaves. For example, a RAID 1 volume on two eligible disks should still be configurable, with the strip size left at None, instead of breaking or blocking volume creation.

The configuration model's constructor runs InitRaidLevel, then InitDisks, InitStripSize and CountDisks. Strip-size support is not checked in that sequence, so `_availableStripSizes` is still null while the disks and strip size are first set up. Anything that reads AvailableStripSizes during that stage probably hits a null. I plan to give the field an empty default and to call CheckStripSizeSupport right after InitRaidLevel. That way the list is always enumerable and is probably filled in before InitDisks and InitStripSize use it.

When the config carries no StripSize, the strip-size init currently forces SelectedStripSize to None every time. That throws away a selection that is still valid. I will reset it only when AvailableStripSizes does not contain the current selection, and keep the config value when one exists. A RAID level that supports no strip sizes still ends up at None, which is intended for levels like RAID 1. A test should use a layout whose strip-size defaults are all None, select RAIDLEVEL1 and two disks, and check that CanGetConfig is true and SelectedStripSize is None.